In ValidateOldProcess, the local that holds whether a matching adjustment record already exists is named `exits`, a misspelling of "exists". That makes the check read wrongly and is confusing to maintainers. The variable should be spelled correctly, with no change in behaviour.

ValidateOldProcess asks processOldCircularDAL.GetAll() whether any record matches the model on CustomerId, Symbol, TemptCode and InvoiceNumber. If one does, it throws a BusinessException naming the template code, symbol and invoice number. The boolean result sits in a local called `exits`, which reads as "exits" rather than "exists". Anyone reading the guard clause has to stop and work out what it means.

The fix is to rename the local to `exists` in its declaration and in the `if`. It is method-scoped, so nothing outside ValidateOldProcess refers to it and no other file needs to change. I am leaving the query, the matching fields and the exception message exactly as they are, because this is purely a readability fix. For the same reason no new test is needed. Any existing test that checks the duplicate case still throws BusinessException, and that a unique record passes, should keep passing.